The book weapon (EqSY07) still names its attack animations by generic attack numbers such as ATK60 to ATK66, and its two attack keys use the BtnOpes.Or button operation. Its sibling weapons are moving to descriptive animation identifiers and a manual key mode, which would leave this one inconsistent and possibly no longer lining up with the animation table. EqSY07 should select its animations by their meaning (the book attacks and the book summons) and use the same button-operation mode as the others, so that every weapon goes through one convention.

Right now EqSY07 builds its ObjWAtk.AtkInfo entries and begins each ListAction with an animation action that takes an AtkInfo.AtkNo value, from ATK60 through ATK66. The two static AtkKeyInfo fields, AtkKey1Info and AtkKey2Info, are built with BtnOpes.Or. AtkKey1Info covers slots 0 to 3 with combination values 4 and 7. AtkKey2Info covers slots 5 and 6 with NON_FKEY_COMB and 6. These number arguments are not the issue and I keep them exactly as they are.

The other equipment classes are switching over together. EqSY05 and EqSY06 used AtkIntegerKey and BtnOpes.rClick, and EqSY08 used AtkInfo.AtkNo and BtnOpes.Or. All of them now pass an AtkAnms value cast to int, for example RGSet, SwingHandB1 and MRMS1, and all of them use BtnOpes.Manual. EqSY07 has to make the same move. Otherwise it is the only weapon still on the old numbering and the old key mode, and it would probably stop matching whatever now reads these values.

The mapping follows the comments and the order of the entries. ATK60, ATK61, ATK62 and ATK63 become BookAtk1 through BookAtk4. ATK64 is the first summon and becomes BookSmn1. ATK65 becomes BookSmn2A and ATK66 becomes BookSmn2B, since those two are the halves of one summon sequence. The file rebuilds atkInfo64 a second time further down, near the end, and that copy must also become BookSmn1. If I miss it, one chain path would still play the old animation. I use (int)AtkAnms.X rather than adding a new AtkAction overload, because the sibling files already do it this way and the constructor is probably still declared to take an int.

I could map AtkNo to AtkAnms inside the animation player instead. That would leave each weapon file untouched, but it would keep two naming schemes alive at once, and the other files are already dropping the old one. Writing the meaningful name straight into the weapon definition is clearer and fits the rest of the project.

BtnOpes.Manual probably means the weapon decides how its own input is handled, rather than relying on a generic "either button" rule. I still need to check how Manual is treated for the book. That covers whether the chain logic set up through SetFlagWaitChainAnm still fires, and whether the key lists 0 to 3 and 5 to 6 still select the intended entries. Other parts of the file stay unchanged: sound actions such as seBookAt1, timing actions such as TIME_SHOT_ATK61, the cancel markers and the effect data.

To test it, I equip the book and trigger every entry, including the repeated atkInfo64, and confirm that each one plays the named animation. I check that the chain waits, the shot timings and the hit effects behave the same as before, and that both attack keys still reach their slot lists under Manual. I also check that no remaining reference to AtkInfo.AtkNo in this class depends on the old enum.